On the on-screen keypad, pressing "Enter" does not behave like confirming the current field. It sends an Enter keystroke to whatever has focus. It should instead accept the entry and move the user on to the next input field, so that forms can be filled in with the keypad alone.

Today `WyslijKlawisz` handles "Enter" with `SendKeys.Send("{ENTER}")`. That simulates a keystroke on whichever control currently holds focus. With an on-screen keypad, focus is probably on the keypad's own button rather than on the target `control`, so the Enter lands in the wrong place or triggers a default button. It never advances through the form. What users want from Enter is "this field is done, go to the next one". I'd rather move focus explicitly than synthesize keys, which are timing- and focus-dependent.

So I'll call `okno.SelectNextControl(control, true, true, true, true)` on the window reference the method already works with. That means forward, tab-stop controls only, nested containers included, and wrapping around at the end. When `okno` is null I do nothing rather than fall back to sending keys. The doc comment needs to describe the new Enter behaviour. A test should check that Enter moves focus to the next tab-stop control after `control`, wraps from the last field back to the first, leaves the field's text untouched, and does nothing without a window.